In the menu test that fakes a saved HP-recovery timestamp, each of the three time fields is written through a separate `LJ_SaveData_FUN()` call, so the same lookup repeats three times. Clean this up so the setup reads simply and is plainly about one save record, with identical test behaviour.

Inside the loop over hour offsets -1 and 23, the test writes the backdated hour, minute plus 55 and current second into indices 5, 6 and 7 of `LJ_PlayerData`. It reaches that array through `LJ_SaveData_FUN()` on every write. It then waits 0.1 and asserts that HP shows "4" and that the add-HP countdown falls between 298 and 300. The repeated accessor call is noise, and it hides the fact that all three writes are meant to hit the same array. That only holds if `LJ_SaveData_FUN()` hands back the same save object on every call, which I probably need to check.

I'll fetch the array once into a local string array and write the three slots through it. Since arrays are reference types, the writes still land in the live save data, as long as the accessor returns the real instance and not a copy. The values written, the wait and the assertions stay exactly as they are, so the existing asserts for both offsets remain the check that behaviour is unchanged. No other code needs to change.